The section comments in the boot coroutine of BootController are numbered inconsistently. They go Schritt 1, 2, 3, then jump to 8, 9, 10, 11, 12, so steps 4 through 7 appear to be missing. This is probably left over from steps that were removed or merged. Anyone reading the boot sequence may go looking for those missing steps or think the order is broken. The section headers should still describe each phase in German, but they should not claim a numbering that no longer matches the code. Runtime behaviour must stay exactly the same.

The boot coroutine runs in this order: it initializes the GameStateManager and moves to BootingCore, yields on InitializeCoreSystems, calls SettingsApplicator.ApplyAll and moves to CoreReady, waits minSplashSeconds, loads the scenes additively, sets mainMenu as the active scene, moves to WaitingForLogin, fades out BootSplash, and unloads "Boot". The section comments label these as Schritt 1, 2, 3 and then 8 through 12. Nothing in the sequence corresponds to steps 4–7, so the numbering is misleading. The splash wait and the PersistentUI note have no step number at all.

I could renumber the steps 1 to 8. That would break again the next time a phase is inserted or dropped, which is probably how the gap appeared in the first place. The order is already clear from the code, so I am dropping the "Schritt N:" prefix and keeping the descriptive German text with the ── decoration. Each header still names its phase, and nobody has to keep counts in sync. The mixed-in inline comments, such as "Mindest-Splash-Dauer einhalten", keep their current form.

This only touches comments. No statements, yields, state transitions or log strings change, so behaviour is identical, and no test has to pin anything new; the existing boot flow, if it is tested, should pass unchanged. I should still search the project for documentation or other comments that point to these step numbers, for example "see step 8", since those would now point at nothing. I also need to check for steps numbered outside these hunks, probably lower in the same method or in InitializeCoreSystems, and drop those prefixes too so the style stays consistent.